The order checker's test coverage has no case for the `take` order. Add expectations so that a fully specified `take` order is accepted with its description. Omitting the quantity on `take` should also produce a warning that the whole stack will be taken. Without this, regressions in how `take` is validated go unnoticed.

The order-checking test feeds a list of orders to `check` and compares each result against an expected "valid|message|…" string. The list covers unit, buy, accept, give, stop, explore, recruit and the vis_email cases, but it has nothing for taking items from another character. I want two `take` lines added to that order list. The first is "take 7321 63 2", which should come back true with the explanatory comment "Take item (requires appropriate permissions to be active)". The second is "take 7321 63" with no quantity, which should come back false with a WARNING saying all of ratspider venom [63] will be taken from [7321], followed by the usage signature.

These expectations end in "|0|1", while the earlier entries end in "||0". So the trailing fields for these lines differ from the earlier ones, and I need to confirm what those fields mean in `check`'s output format. The test also depends on item 63 resolving to "ratspider venom" and on character 7321 existing in the test map, since earlier lines already give to 7321 and buy 63. It should pin down that a missing optional quantity is a warning rather than an error.